The value-conversion logic for "in" filters in GqlDynamicFetchFilterEntry is hard to follow. It uses cryptic local names like n, p, n1 and r, and the reflected ToArray helper names its parameter queryable even though it receives plain converted values. Please clean up the naming so the code reads clearly. Behaviour must stay exactly the same, and the public ToArray method must keep its name because it is looked up by name through reflection.

Right now the method takes the filter name from GetName and looks for a property on T whose name matches case-insensitively. If it finds one, it converts each entry in Values with Convert.ChangeType to the property type, unwrapping Nullable when needed. It then invokes the generic ToArray through reflection, closed over the property's declared type, and returns the resulting array. The names n, p, n1 and r hide all of that, so I'm renaming them to name, property and convertedValues. I'm also returning the Invoke result directly rather than parking it in a temporary first. None of this changes control flow, and the path for unknown properties, which keeps strings, stays as it is.

ToArray is public and resolved with GetMethod("ToArray"), so I'm leaving the method name and signature alone. Only the parameter name changes, from queryable to values, which is more accurate because the argument is just a lazy IEnumerable of converted objects. A parameter rename doesn't affect GetMethod lookup by name or the positional Invoke call. It could break a caller using a named argument, though, so I should search the project for one. ToArray still drops non-T items through OfType, including nulls. Existing tests on "in" filters for both nullable and non-nullable properties should keep passing unchanged, and any test that resolves ToArray by reflection would confirm the lookup still works.